In the math game, several things misbehave. With multiplication and subtraction both turned off, level 20 still doesn't fall back to addition like the other multiplication levels do. The level timer seems to include the board's slide-in animation. In one mode where subtraction is off, the subtraction number ranges still apply. Returning to the app can pop up the pause menu. Each of these should behave as the game's own settings and comments describe.

The first place I look is the block that swaps out multiplication levels when multiplication is disabled. It checks `nivo` against 11, 13, 14, 15, 16 and 18, but level 20 is missing. So with `mnozenje` and `oduzimanje` both off, level 20 still gets multiplication, or at least not the addition fallback the comment promises. I'll add 20 to that condition. The test should unlock level 20, turn off subtraction and multiplication, open the level and check that the operator in `jednacina` is "+".

In `Nivo25Plus`, the branch where subtraction is off sets `koefzaoperaciju1 = 1`. The `else` branch picks between one and two at random. After the if/else, `gornjagranica` and `donjagranica` are always set to `gornjagran2[7]` and `donjagran2[3]`, which the comment marks as subtraction up to 27. That assignment overwrites whatever range the addition-only path should use. I'll move those two assignments inside the `else` branch so they only apply when subtraction can actually occur.

The other two fixes are about timing. After `HolderZaTablu` plays "nadole" and the coroutine waits out the clip, `dozvola` becomes true, but `vreme` isn't touched there. The elapsed time probably still counts from a moment before the animation. Resetting `vreme = Time.time` right before allowing input makes the clock start when the player can answer. Finally, `OnApplicationPause()` has no parameter. I believe Unity calls it both when the app goes to the background and when it comes back, so resuming also opens `HolderPauza` and sets `timeScale` to 0. Taking the `bool pauza` argument and requiring it to be true keeps the pause only for going to the background. The existing checks for menus and end screens stay as they are.